When a data set's entity tables are loaded, a "DateTime" column is read only as a calendar date. Tidy data often puts a plain number there, such as 0 for the first step. That number cannot be read as a date, so the row gets no time at all. Also, when a table has both "CalendarTime" and "DateTime", only the first of them counts and the other is stored as an ordinary field. Wanted: "Time" is read as a number, "CalendarTime" as a date, and "DateTime" as either one. None of these columns should ever end up as a field value.

Right now `LoadFastDataSet` picks one column normalized to "time" and, separately, the first column normalized to "calendartime" or "datetime". The time column only goes through `double.TryParse`. The date column is used when the cell already holds a `DateTime`, and otherwise only through `DateTime.TryParse` with the invariant culture. So a "DateTime" header over numeric cells, like the 0 in the tidy layouts the Excel tests build, probably fails the date parse and never reaches the number path. The row then loads with neither `time` nor `calendarTime`. Because only the first calendar/date column is kept, a second one is neither read as a time nor left out of the field loop, so its text gets assigned to the entity as if it were a variable.

I want to treat every column whose normalized name is "time", "calendartime" or "datetime" as a time column. For each one, per row: a cell that already holds a `DateTime` becomes the calendar time. Otherwise I try a number, unless the column is "calendartime", and then a date, unless the column is "time". "DateTime" allows both, so the number 0 becomes relative time and a date string becomes calendar time. I keep the two values separate, `time` and `calendarTime`, because the record creation downstream takes them apart. I considered keeping two fixed column variables and just adding a numeric fallback for the date column. That would still leave the "first one wins" problem and the stray field, so a list of time columns is simpler. The field loop then skips anything in that list.

Edge cases. If several time columns are filled, the later column in table order overwrites the earlier value of the same kind. That seems acceptable for what are supposed to be redundant columns. A "Time" column whose cell is a real `DateTime` object now sets the calendar time, not nothing, because that check runs before the column-name checks. A "DateTime" column holding a numeric string that could also parse as a date goes to the number first, which is the point. Empty cells fail both parses and leave the values null, as before. The doc comment on the method should say which column takes which kind of value.

Tests should pin down a few things. A tidy table with a numeric "DateTime" gives records at time 0 with the values attached, and no "DateTime" field. A date string in "DateTime" or "CalendarTime" gives the calendar time. A table with both "CalendarTime" and "DateTime" assigns neither as a field. A non-numeric "Time" cell leaves the time null, not parsed as a date.